When Add is chosen with Before or After, text matched by the regex is sometimes changed more than once. If the same match value occurs several times, as "1" does in "a 1 b 22 c 1", every occurrence gets the addition once per match. The wanted result adds the text exactly once to each match, giving "a <1 b <22 c <1", so the output can be trusted.

Right now the Add branch collects Matchedtexts once from the original text. Then, for each match, it runs Regex.Replace over the whole current text, using the match's Value as the pattern. That replaces every occurrence of that value, not just the one match. So a value that matches twice gets the prefix or suffix twice on each copy. It also treats the matched text as a regex pattern and TEMP as a replacement string. Any regex metacharacters in either would probably be misread as well.

I want to change each match exactly where it was found, using its Index and Length: remove that span and insert TEMP there. The indices come from the original text, and each edit makes the text longer. So I walk the collection from the last match to the first, and the earlier positions stay valid. This avoids re-scanning or adjusting offsets. The test input should include a repeated match value, such as "a 1 b 22 c 1", and check both Before and After. I also extend the Remove and Replace expectations to that input. Those branches still need a look to confirm they hold up.